The German plural helper produces wrong plurals for words with endings like "on", "ut" or "sal". It only appends "n", so "Aktion" becomes "Aktionn" instead of "Aktionen". Words ending in "e" must still just get "n" ("Ablage" → "Ablagen"). Plurals shown to users need to be spelled correctly.

The branch that handles this group of endings checks whether the word ends in "e" or ends in one of a list of suffixes ("al", "är", "on", "sal", "ut" and others). Every match returns the word plus "n". That works for "Ablage" → "Ablagen". For the consonant-final suffixes it yields "Aktionn", "Institut" becomes "Institutn", and so on. The comment even promises "Aktionen", so the code and its stated intent disagree. The cause is that the "e" case and the suffix cases were folded into one condition with one result.

I could split this into two separate `if` blocks. A ternary inside the existing branch is smaller, though, and keeps the suffix list in one place: append "n" when the word ends in "e", otherwise "en". The order of checks stays the same, so the later "el"/"er"/"en" rule is unaffected. I'll update the comment to match. Tests should cover "Ablage" → "Ablagen", "Aktion" → "Aktionen", and a word from another suffix such as "sal" or "ut".